The ticket job tests for 009 add a task note from the task list, but they only cover the successful save. Two refusals the dialogs are supposed to enforce have no coverage: a billable note entered without any hours worked, and a note saved from the ticket's context screen with no time given. I want both cases exercised through Host interact. Each should come back with exactly one validation error carrying the expected wording, and neither note should be stored. Without this, a regression that quietly saves such notes would go unnoticed.

The current task-note test marks a task in vbo_SDTasks_List and saves rAddTaskNote with status done, 100 percent, a start time, 1.5 hours and a non-billable note. It then checks that the note is linked to the task and that the task's status and percentComplete were updated. It never submits a note that should be rejected, so the rule checks in the task-note dialogs are not tested at all. The header comment also describes the task note only in general terms.

I will add two more interactions right after the good save. The first goes through the same rAddTaskNote controller from the task list, with chkBillable set to Y and actHours set to 0. The second goes through rAddTaskNoteContextScreen from the ticket list, sbo_SDIncidents_List, marking the ticket by its number, passing the task id in cboTaskNo and leaving dtStarted empty. Together they cover both entry points, from the task and from the ticket. I keep the responses Screens.Interact returns rather than discarding them as the good save does, so I can inspect them. Each should carry a single entry in ValidationErrors: "A billable note needs the hours worked." and "Enter the time of the note." A field-level validation error is the right place to look for these, not the response message, which is probably where a whole-save refusal such as the hours-covered end-hour check shows up.

Checking the error alone is not enough. The test also has to show that nothing was written, so I count notes on the ticket whose text is "Billed" or "Undated" and expect zero. I mean to use a Notes(number, text) helper for this. I still need to confirm that a helper counting SDIncidentActivity rows by ticket ref and note text exists, and add one if it does not.

Both refused saves send the done status again, so the existing status and percentComplete assertions should still hold afterwards. They do not prove that a refused save leaves the task untouched, though, because the status sent is the same value. Finally, I will update the file's header comment to mention the note from the task and from the ticket and the two refusals.